On Mono, pressing Delete on a selected product page row asks for confirmation and removes the page from the saved data. The grid's bound table, though, still holds the deleted row, so the grid and the data disagree. Later actions can show stale rows, for example pasting a new page's link afterwards. After a confirmed delete, the grid should list exactly the remaining pages, in order, and should stay correct when a page is added later. The existing test does not catch this because it deletes only the first row and checks only the row count.

Today the Delete handler on dgvGoods runs each selected row through dgvGoods_UserDeletingRow. If the row is not cancelled, the handler calls Rows.Remove on the grid. On Mono, Rows.Remove takes the row off the screen but leaves it in the bound table. The Goods element in the tree loses the page, so the data is right, but the table behind the grid still has a row for a page that no longer exists. The next time the grid's contents change, that row can come back or sit in the wrong place. I will delete the row through its bound item by casting DataBoundItem to DataRowView and calling Delete, so the table itself drops it. This relies on the grid being bound through DataRowView items, and I should confirm that is how dgvGoods is filled.

J7 cannot catch this as it stands. It selects row 0 in code, presses Delete, and then checks the grid only for one row remaining. A stale table can still pass that count. Selecting in code also skips the path a user actually takes, which is clicking the row header.

I will rewrite the test to use three pages. The third is made from PAGE_2 with its address changed to /3. The test will select the middle row by sending OnMouseDown and OnMouseUp at row 1's display rectangle, then press Delete. Deleting the middle row means taking the first or last row by mistake cannot look correct. Cancelling must leave all three pages under the selected node. Confirming must leave pages 1 and 3 both in the XML and in the grid's URL cells, and the test will compare the actual addresses rather than a count.

To check that nothing stale comes back later, the test will wait for wbGCP to load, put a notice link for page 4 on the clipboard, and click tsmiLvPaste. The grid must then show 1, 3 and 4. Building that link needs the notice-link helper in BrowserTests, which is private today, so it has to become Friend.